Two pieces of the in-flight UI are built without their visuals. An area mission objective is only an invisible trigger sphere, so the player cannot see where the current objective is. The maximum-altitude warning gives no sense of how much time remains before the airplane must drop back below the ceiling. The objective area should show a ring that fades in and then pulses while it is the current objective. The ceiling warning should show a ring that empties over the 10 seconds allowed above the ceiling.

Right now the area objective builder creates the object, adds a trigger SphereCollider with the given radius, and returns an AreaMissionObjective with only its `_description` set. Nothing marks the area on screen. The ceiling warning is found under the root as a WarningMaxAltitude and has no child that shows elapsed time. Both components are probably built to expect these parts: AreaMissionObjective through a `_visual` field, and the warning through a fill sprite it drives. Leaving them empty means the objective is unmarked and the warning is static.

For the objective, I am adding a "Visual" child with a MeshRenderer and an AlphaAnimator on the `_Color` shader parameter. Its onEnable state is a linear 0-to-1 curve at speed 2 that brings alpha up to 1. Its onLoop state is a triangle curve at speed 1 that moves alpha between 1 and 0.5. Its onDisable state is left at the default. I pass the child as `_visual` so the objective can toggle it when it becomes current. I prefer a separate child over animating the objective object itself, because disabling the objective would also disable its trigger.

For the ceiling, I am adding a "CountDownRing" UISprite under the warning, with an AutoFillSprite whose curve runs linearly from 1 at time 0 to 0 at time 10. The 10 must match the time the game allows above the ceiling, which I still need to check. The edge case is re-entry: the fill should restart each time the warning is enabled. Tests should check that the objective's visual is wired and active only while it is the current objective, and that the ring's fill drops to zero after 10 seconds above the ceiling.